Opening the Company Admin Info screen crashes for a company that has no secondary contact, as with the Contoso demo company. A missing contact phone should show an empty value, not bring the app down, so admins can still see the company's other details.

The view model builds a list of CompanyAdminInfoItem key/value rows from companyAdminInfo. For the contact phone rows it calls PrimaryContactPhone.ToString() and SecondaryContactPhone.ToString() and then applies ?? string.Empty. That fallback never helps. When the phone property is null, the ToString() call throws before the coalesce is reached. When a company names no secondary contact, SecondaryContactPhone is probably null, and the whole screen fails. The fix is to use a null-conditional call on both phone properties, so a null phone becomes null and then falls through to string.Empty. I'm applying it to the primary phone too, because the same pattern there is just as fragile. The other rows should be checked for the same issue.

The UI test should open About, go back, tap "| Company Admin Info" for Contoso, and confirm the screen renders by asserting that "Primary Contact Name | Sam Ortiz" appears. That pins down the no-secondary-contact case.